Several test classes carry their own private copies of startup and dialog helpers. There is one that starts the main window with a declaration type and returns the current declaration, plus Run, Dialog, Svod and OkMessage. The copies have already drifted apart: Dialog picks the last owned window in one class and the last visible one in another. Tests should share one common set of helpers so every test behaves the same way.

Today TestApp.StartMain returns the main window, its view model and the windows service. DeductTabsTests and Tabs1Tests each define a private Start that builds a Service, calls App.Start, shows the window, switches to TypeDeclEnum.Simple and returns service.GetCurrentDeclarationClass(). They also duplicate Run, Dialog and Svod, and IncomeDialogsTests has its own OkMessage. I'm moving these into TestApp and bringing them in with a static using. StartMain gains a fourth tuple element, the declaration. I prefer this to keeping a second start helper, because one entry point keeps the setup identical everywhere.

Widening the tuple breaks every deconstruction, so ToolbarTests, StartTests, IncomeDialogsTests and any other callers need the extra discard. The two Dialog copies differ: Tabs1Tests filters with w.IsVisible and DeductTabsTests does not. I need to pick the visible-window form and check that the deduction tests still pass. The existing tests, unchanged in their assertions, are what should pin this behaviour down.